When a PX1 meter result is measured with auto wavelength turned on but only captures a single wavelength, the test view treats it as a multi-wavelength result. So the on-job screen does not show the reading with its wavelength (for example "Power 1310 nm"). Single-wavelength readings should always be labelled with their wavelength, whatever the auto-wavelength setting was.

In the OPM view model, when a current result with an OpmMeasurement is loaded, IsMultiWavelength is set straight from OpmMeasurement.AutoWavelength. Auto wavelength is a meter setting and says nothing about how many readings the result holds. A PX1 result taken with auto wavelength on at one wavelength is therefore flagged multi-wavelength, and the screen probably falls back to the multi-wavelength layout. In that layout the single power reading is not shown with its wavelength label.

I'll derive the flag from the data by setting IsMultiWavelength when OpmMeasurement.Measurements.Length > 1. Then a result with one entry is single-wavelength and two or more are multi. That reflects what is actually displayed, whatever the meter configuration was. I should still check that Measurements is never null for the results we load. For the test, I'll add a fact in the on-job tests that copies the sample data/px1/1001.json into a fresh workspace and attaches it as a result file. It then enters the test view inside a NavigationPage and asserts that the screen text contains "Power 1310 nm". Finally it deletes the workspace.